The damage tint script changes a renderer's colour in a very roundabout way. On a hard impact, and again on each recovery step, it fetches the material colour, changes one channel, and writes it back. It does this separately for red, green and blue, so every update is three full read-modify-write cycles. The code is hard to read and easy to get wrong when tuning, and it looks the same across other scripts. I want the same visible behaviour from code that is short and clear, with one colour change per update.

The damage visualisation reacts when `other.impactForceSum.magnitude` is above 5. It raises red by magnitude/30 and lowers green and blue by the same amount. Then, while the material's red is above `StartingRedAmount`, it lowers red by `Time.fixedDeltaTime * 2f` on each step and raises green and blue by the same. Today each channel goes through a temporary float, then a fresh copy of `material.color`, then an assignment back to the material. That means six gets and three sets of the material colour in each branch. Each write touches only one channel, and the next read picks up the previous write, so the result is exactly what one read, three channel edits and one write would give.

So I'll fetch the `Color` once into a local, use compound assignment on r, g and b, and assign it back once. The other approach the code hints at is a small helper that adjusts a single channel. That would keep the repeated get/set, so it isn't worth it. Nothing here clamps the channels, and I'm not adding clamping, because that would change behaviour. The thresholds and rates stay as they are: strictly greater than 5, and strictly greater than `StartingRedAmount`. The sibling scripts with the same per-field pattern, like the blood fade, GUI inset, balance torque and camera look, get the same kind of tidy-up.

A test should pin down the numbers. An impact with a magnitude above 5 shifts r up by magnitude/30 and g and b down by the same. A magnitude of exactly 5 leaves the colour alone. Each recovery step moves all three channels by `fixedDeltaTime * 2` and stops once r is no longer above `StartingRedAmount`.